In the date-string parsing helper in classProcedures, the two characters taken from positions 2 and 5 are held in variables named `_className1` and `_className2`. They hold separators, not class names. The misleading names make the day/month ordering check hard to follow, so they should say what they hold.

Right now the routine reads day, month and year from fixed offsets in `_stringDate`. It takes the characters at index 2 and index 5 into `_className1` and `_className2`. When both are "/", it swaps to month-first order, taking the day from index 3 and the month from index 0. Any other separator keeps day-first order. The logic is fine, but the names suggest a class name, and that hides the fact that the check is about the separator. I'm renaming them to `_separator1` and `_separator2` and only updating the comparison. The existing comment about '-' falling through to day-first order stays as it is.

This is part of a wider naming cleanup across several files, including `_summCosts` in Main, which actually holds income, and `_d_`/`_date_`. Behaviour must not change. A test should check that "MM/dd/yyyy" input is still read month-first and that "dd.MM.yyyy" and "dd-MM-yyyy" are still read day-first.